The printed order report (each order's number, barcode image, date and value, then the total and the footer) is built as though it always fits on one page. When there are more orders than fit, the list runs past the bottom of the paper and the rest, with the total and footer, is lost. The report should continue on further pages: orders not yet printed go on the next page, the total and footer appear after the last order, and numbering and the running total stay correct across pages. Long order lists must print completely.

Today OnPrintPage resets py to page_top, bumps page_number, and calls BuildContent. That calls BuildHead, BuildListaComenzi and BuildFoot and always returns false, so HasMorePages is never set. The comment there says plainly that the report must fit on one page. BuildListaComenzi reads every row from ldr11. For each row it draws a text line and advances 13, draws the Code128 barcode at x=2 and advances by its height plus 2, then draws a date/value line. After the loop it draws "Total valoare" and the separator. Nothing compares py with the page height, so a long list keeps drawing below the printable area.

The fix has to fit how PrintDocument works. Each page is a fresh OnPrintPage call that rebuilds everything from the top. So I need state that survives between pages: how many rows are already printed, which I'll call rows_done, and a page_bottom limit. I read the limit from e.Graphics.VisibleClipBounds.Bottom on every page. I reset rows_done in OnBeginPrint so a second print or a preview starts from row one. BuildListaComenzi already returns a bool, so returning true when more pages are needed lets BuildContent return early and skip BuildFoot. OnPrintPage then sets HasMorePages. That return value is probably already meant for this.

Rather than caching rows, I keep re-running the query on each page and skip rows with count <= rows_done. The running total must still include the skipped rows, because the footer total covers all orders. So I do the skip after totalvaloare += bf_valoare. count still increments for skipped rows, which keeps the "N." numbering continuous across pages. Re-querying costs a little but leaves the reader logic as it is.

Before drawing a row I create the barcode image first so I know its height. Then I check whether py + 13 + height + 2 + 20 exceeds page_bottom. The 20 is my allowance for the date/value line. If it overflows, I set rows_done = count - 1, flag more_pages, and break out. The reader is still closed and disposed after the loop, because the break lands before that cleanup. There is one guard: the check applies only when count > rows_done + 1. The first new row on a page always prints, even if it is too tall for the page, so the job can never loop forever producing empty pages.

The total and footer need their own check. After the loop, if no overflow happened, I test py + 115 + the Font_8N line height against page_bottom. If they don't fit, I set rows_done = count - 1, which equals all rows, and return true. The next page then skips every row and prints only the total and footer. The 115 is an estimate of the footer block height. This check is also guarded by count - 1 > rows_done, so a page that printed no rows always draws the footer rather than looping. BuildHead is still drawn on every page, which I accept. BuildContent and the comments in OnPrintPage change to match.

A test should print enough orders to overflow a page. It should check that the numbers run without gaps across pages, that the total equals the sum over all rows including null values as 0, and that the footer appears exactly once, on the last page. It should cover the case where the rows fit exactly but the footer spills onto its own page. Printing twice from one document should restart from row 1.